On the laboratory request sheet and the related request views, the free-text request ("kérelem") text sometimes shows up as raw stored content, not readable text. This happens when the newer SZOVEG_NEW field holds the text in its stored, CRYPT-dependent form. The older SZOVEG text also goes out untouched. Users need the request text in readable form wherever these sheets are built, whichever field it comes from. Separately, the NAPIBETEG–VIZSKER join in the test list query must keep working with how HREQUID is now mapped.

In both places that fill kerelm_szov, the code picks SZOVEG_NEW when it is not null or empty, otherwise SZOVEG. It passes the value on exactly as stored. SZOVEG_NEW comes with a CRYPT value, so what reaches the sheet can be the stored form, not the text people typed. The project already has As.GetDoksi, which takes a stored text and a CRYPT value and returns the readable document text. I want to route both branches through it rather than write a separate decoding step here, so this view reads the text the same way as the rest of the code that uses that helper.

The selection rule stays as it is. A null or empty SZOVEG_NEW falls back to SZOVEG, and I express that with SZOVEG_NEW?.Length > 0. SZOVEG_NEW goes to GetDoksi with the row's CRYPT. SZOVEG goes with an empty CRYPT, since the CRYPT column probably belongs to the new field only. Two edge cases need a look: what GetDoksi returns for a null SZOVEG, and whether an empty CRYPT really means the text is used as stored. The same fix goes into both copies of this logic, so the two sheet methods do not drift apart.

In the Vizsgalatok query, the join uses nb.HREQUID.Value. HREQUID is probably no longer nullable in the NAPIBETEG model, so .Value no longer compiles, and I compare nb.HREQUID directly. The mapping needs checking to confirm this. Tests should cover three things: an encrypted SZOVEG_NEW comes out as readable text, an empty SZOVEG_NEW falls back to SZOVEG, and the test list query still returns the same rows.